This sprite setup code, like several other scripts in the project, is cluttered with casts that do nothing and trigger redundant-cast warnings. I want them gone so the code reads clearly and the warnings stop hiding real problems. Runtime behaviour should stay exactly as it is.

In the sprite setup, the Rect for Sprite.Create is built from (int)SprData.width and (int)SprData.height. Rect takes floats anyway. If those fields are already integers, probably the case since the cast is flagged as redundant, the cast changes nothing. I need to confirm their type first. If they were floats, dropping the cast would stop truncation and shift the sprite size. Later, Render.material.mainTexture is assigned ((Texture2D)Data.Atlas.texture). That property accepts any Texture, so the downcast adds nothing there.

The Texture2D cast inside Sprite.Create stays, because that call needs a Texture2D. The _SubTexU/_SubTexV offset math keeps its float casts, since they prevent integer division. AtlasSprTest has the same Rect construction and gets the same edit. The other files' redundant casts are part of the same sweep. A quick check should show the rendered sprite's size, texture and sub-texture offsets unchanged for an atlas entry.